When the secure connection to the server fails during startup (an SSL or "Unknown Error"), the game quietly switches itself to plain http and fetches the bundle list again from the mirror URLs. It should stop doing that. Startup should carry on offline and tell the player the server could not be reached.

Today, when the bundle list download fails, the error handler in `Server` checks the error text for "SSL CA certificate error", "Unknown Error" or "SSL connection". If any of these match and `UseHTTP` is not yet set, it calls `gs.SwithToHttpProtocol(true)` and runs `DownloadBundleList()` again. The fallback was a workaround for devices on a buggy Android version. It has two effects: the settings flip to http, and the game makes a second request that the player never agreed to. The fix is to drop that branch entirely, so the handler goes straight to the existing `!isSuccessServerLoaded` path and shows `ShowLostConnectionPopup`. I considered narrowing the matched error strings instead, but "Unknown Error" is too vague to keep as a trigger.

One edge case: if server bundles are already stored locally, `isSuccessServerLoaded` is probably true and no popup appears. The new test avoids that case. It points `serverBaseUrls` at an https form of the test server's address, starts to the map, and then checks three things. `UseHTTP` must stay false. No request starting with "bundles_v2" may reach the server. The "LostConnection" window must be open. Nothing else needs to change for this, but other callers of `SwithToHttpProtocol` still need a look.